When the hero's aim goes past the allowed angle and gets clamped to ±axisAngelMax, the aim axis points in the wrong direction, not at the limit angle. Clamped aim should point exactly at the maximum angle up or down so aiming at the edges feels consistent.

In HeroBase, once the aim angle is clamped to axisAngelMax or -axisAngelMax, I convert it to radians (temp) and build dir from Mathf.Atan(temp) for x and Mathf.Tan(temp) for y. The lower branch negates x. That is not a direction at angle temp. At 45 degrees it gives x≈0.67 and y=1, which is about 56 degrees after normalizing. The error shrinks as the limit nears 90 degrees, where Tan blows up. So Quaternion.LookRotation(dir) turns the axis past the limit.

The right vector is (Cos(temp), Sin(temp), 0). Since angle already carries its sign, both branches can use the same formula with no hand-flipped x. The vector is already unit length, so .normalized is only harmless redundancy. LocalRevolver builds its clamped dir with the same Atan/Tan pattern and needs the same fix. A test should check that the angle of dir from Atan2(y, x) equals ±axisAngelMax after clamping, and that dir has positive x in both cases.